The X-Series communications class has three problems. It does not build against the current LanroFen library, because the serial and LAN port-type names it uses no longer match what the library exposes. It never connects remotely: even when the remote protocol is selected, connecting always takes the local path, so meters reachable only through remote communications cannot be used. The firmware compatibility check also reads the wrong revision registers. It starts one past the first entry, so it misses the first revision and reads past the end. All three should work correctly.

Right now the local connect routine chooses a port type from LanroFen.PortTypes. It starts with PortTypeSerial and switches to PortTypeLAN when Communications.UseIP() is true. Those member names probably do not match the library's current enum, which most likely calls them SerialType and TCPType. I'll map serial to SerialType and LAN to TCPType and leave the rest of that routine alone: the port 9999 handling, the simulator address and the LConnect call.

The bigger gap is in the connection setup. It already creates m_RemoteProgress and m_RemoteCommComplete, and it already has an m_RemoteConnection field, but it calls LocalConnect() unconditionally. m_bLocalProtocol exists and is never consulted there. I'll add a remote counterpart and pick between the two with that flag. A separate method fits better than folding remote logic into LocalConnect, because LocalConnect is full of port, IP and simulator decisions that mean nothing for RmtConnect.RConnect.

The remote method follows LocalConnect's bookkeeping. It sets Communicating, sets the "Connecting" status and sets m_bConnectionAttemptInProgress. It then calls RConnect with MeterID, the connect timeout converted from milliseconds to seconds, "7777" as the workstation ID, one attempt, and m_RemoteProgress. The CONNECTED or FAILED result arrives through ProgressUpdate, so I wait on m_evtConnected and m_evtFailedOrAborted and count only index 0 as success. If RConnect returns null, the && short-circuits and I never wait at all. On success I take Location from m_RemoteConnection.ID.Location and load the PCCU security code from settings. On failure I set "Unable to connect remotely" and null the connection so nothing later uses a half-made one. In both cases I clear the attempt flag and Communicating.

There are a few edge cases. The wait is a fixed 10000 ms and is not derived from ConnectTimeoutMS. If that constant were larger, the wait could give up before the library does, so the constant's value still needs a look. The millisecond-to-second conversion is integer division, so a timeout under 1000 ms would become 0. I also need to check that ProgressUpdate really signals those two events for the remote progress type, and that both events are reset before each attempt. A stale signal would make the wait return immediately.

For compatibility, register 0 of array 1 holds a count, and the revision strings in array 12 are zero-based. The loop runs iRegister up to iCount inclusive and reads iRegister directly. I could change the loop bounds instead, but keeping the loop as it is and addressing register iRegister - 1 changes the least. The summary comment should then say registers 0 to count - 1. I still need to confirm iRegister starts at 1, because otherwise the subtraction would underflow the ushort cast. A count of 0 simply skips the loop.

Tests should cover four things. A non-local configuration must route to the remote path. A failed or timed-out remote attempt must leave m_RemoteConnection null, set the failure status and clear Communicating. A successful attempt must fill in Location. For compatibility, a device whose matching revision sits only in array 12 register 0 must be reported compatible, and the check must never read register iCount.